The foreign key on sales order rows that points to their order is being renamed from OrderId to SalesOrderId, so it says what it refers to. Production order rows are dropping their own OrderId and keeping only ProductionOrderId. Test fixtures that seed data with raw SQL still use the old column, so they no longer match the schema. They need updating so the suites keep exercising the real data model.

This test seeds its database with a raw SQL script. The script inserts a customer, two products, order OV42 with Id 1, a sales order row linked to it through the OrderId column, and then purchase orders and product transactions. The entity and its mapping are moving to a SalesOrderId foreign key. Once that happens, the insert into SalesOrderRows names a column that no longer exists, and the seeding step probably fails before the assertions run. The values stay the same. Row 1 still belongs to order 1, with row number 4, product 201, quantity 2000 and shipping date 2025-04-20, so only the column name changes.

Other fixtures seed the same tables, and each one has to follow. Several name OrderId on SalesOrderRows. Some also fill OrderId on ProductionOrderRows alongside ProductionOrderId, and there the column is dropped entirely rather than renamed. That column has to come out of both the column list and every value tuple. This file's script never touches ProductionOrderRows, so only the sales row rename applies here. The test's expectations stay unchanged: it should still load that row under order 1, now joined through SalesOrderId.